The difficulty levels do not do what the new-career wizard says they do. Today Easy inflates player wages and leaves starting cash alone, while Hard cuts revenue but hands the player more starting money. The effects are crossed. Easy should give higher revenue and a bigger starting balance at normal wages. Hard should keep normal revenue, start with less cash and pay higher wages. Normal stays neutral. Clubs the player does not manage keep their starting cash at every level. Players who pick a difficulty should get the economy they were promised.

All difficulty effects in FinancialEngine come from one switch that builds DifficultyModifiers with three factors: RevenueMultiplier, WageMultiplier and InitialCashMultiplier. The factors are assigned to the wrong slots. Easy reuses DerbyTicketBonusMultiplier for both revenue and wages and sets initial cash to 1.0, so an easy career pays its players more. Hard sets revenue to 0.85, wages to 1.0 and initial cash to 1.10, so a hard career starts richer. Normal is 1.0 across the board. Every caller reads these factors, so the inverted behaviour reaches league prizes, cup prizes, monthly closing revenue, salaries and starting cash.

I'll correct the table itself instead of adjusting individual calculations, because every caller already trusts it. Easy becomes revenue DerbyTicketBonusMultiplier, wages 1.0, initial cash DerbyTicketBonusMultiplier. Hard becomes revenue 1.0, wages 1.10, initial cash 0.85. Normal stays 1.0, 1.0, 1.0, and the invalid-value exception stays as it is. Reusing the derby constant for Easy is odd naming. I keep it so the Easy revenue factor does not move, and the expected figures imply it is 1.25.

Moving Hard's revenue to 1.0 breaks existing tests that treated Hard as the low-revenue level. Those tests include the monthly-closing check that Hard revenue falls below Normal, the 38,250,000 league prize and the 21,250,000 cup prize. I'll rewrite them against Easy. Easy monthly closing revenue should exceed Normal. The first-place league prize with the true flag over 20 clubs should be 56,250,000, and the two-true cup prize should be 31,250,000. Both figures are the old bases scaled by 1.25 instead of 0.85.

A new test should pin down what the wizard describes. From 80,000,000, initial cash should be 100,000,000 on Easy and 68,000,000 on Hard. With the flag false it stays at 80,000,000 on Hard, probably because the flag marks the player's club. A monthly salary should be identical on Easy and Normal and strictly higher on Hard. I'll also check the other callers of these modifiers to make sure none compensated for the old crossed values.